The fixed-point scale of 6 is written as a bare literal at every place that encodes or decodes a price, rate or quantity. That covers the product repository insert, the business-rule checks, the stock reads and the report aggregation. Each encode must use the same scale as its matching decode, or stored values read back at the wrong magnitude, and nothing ties the two together today. I want every call site to say which kind of value it scales, with one shared definition per kind.

Right now the product insert binds PurchasePrice, SalePrice, TaxRate, MinimumStock and the optional MaximumStock through FixedPoint.EncodeExact(value, 6). A comment there warns that this 6 must match the 6 passed to FixedPoint.Decode in Number. The same literal shows up in the product and sales validation rules, the stock cost check, the company default tax rate check, the stock balance and options reads, and the report's cost-times-quantity function. Nothing holds encode and decode to the same number, so a change in one place can quietly break round-tripping. I'll give FixedPoint named scales: PriceDecimals, RateDecimals and QuantityDecimals. Each call site will pick the one for what it carries. Prices and stock cost use the price scale, tax and discount rates use the rate scale, and minimum/maximum stock and line quantities use the quantity scale. One shared constant would work too, but splitting by kind records what each column means and lets them diverge later on purpose.

All three constants have to stay 6 for now, because existing rows and raw-integer comparisons such as VariantQuantity against MinimumStockMicros assume micros. This is meant to change no behaviour. The null handling for MaximumStock and the object cast stay as they are. Read/Number in this repository still needs checking so its decodes use the matching constants, and the comment about matching Number should then point at the constant instead of the literal. A test should insert a product with six-decimal values and read it back unchanged. It should also confirm that a seventh decimal is still rejected.